Several notification handler constructors misspell their refresh-coverage helper parameter as `refreshCoverageNotificaitonHandlerHelper`. The typo is easy to copy forward and makes the code harder to search. The parameter should be spelled correctly and consistently wherever it appears, with no change in behaviour.

`InsuredFieldChangedNotificationHandler` takes an `IRefreshCoverageNotificationHandlerHelper` through a constructor parameter spelled `refreshCoverageNotificaitonHandlerHelper` and assigns it to the correctly spelled field `_refreshCoverageNotificationHandlerHelper`. The same misspelling appears in `CoverageFieldChangedNotificationHandler`, `EffectiveDatePolicyFieldChangedNotificationHandler` and `TermIdCoverageFieldChangedNotificationHandler`, and probably in more handlers. It looks like a copied typo. I want one consistent name that matches the field, so a search for the helper finds every place it is used.

In each constructor I rename only the parameter and its single use in the assignment. The field, types and parameter order stay as they are. Constructor injection resolves by type, so the DI container is unaffected. Named arguments are the one risk: any caller or test that passes this parameter by name would break at compile time. I still need to search for such uses and for other files with the misspelling. A build that succeeds and the existing handler tests passing are enough. No new test is needed for a rename.